The level-control tests check that a mission ends by showing one interstitial ad and never a second one, but only the game-over and game-win tests make that check, each with its own copy. Every way a mission can end should be held to the same rule: exactly one interstitial, however many frames run afterwards. That way a path that shows the ad twice, or not at all, gets caught.

Right now AssertEnded checks that a mission has ended. It looks at the panel being active, Time.timeScale being 0, the GameManager's AudioSource being disabled, and the Slider, 4x, 8x and ScopeText elements being hidden. The interstitial check sits outside it. The game-over and game-win tests each assert Interstitial.shown equals 1, run the engine for another second, and assert it is still 1. Any other test that reaches an end through AssertEnded skips that check. So a fresh end path could show the ad twice, or every frame, and no test would notice.

I'll move the interstitial assertions into AssertEnded and drop the copies from the two theories. Then anything that calls the helper enforces "one ad, however many frames follow". A doc comment will state that meaning. A new end condition won't need someone to remember to add the check. One catch is that Interstitial.shown has to be reset between tests, or every caller would see a stale count. That reset probably lives in the fixture setup and still needs a look. Other callers of AssertEnded that never show an ad would now fail, so I need to confirm each end path really triggers one.